The system tests are hard to read and keep in step with the other test classes. Every form test repeats the same create, show and start-watching-message-boxes steps, and some forget the watching. The four start-up tests each repeat the same tick-a-choice, press Next, expect OK, open-the-tables sequence. Finding the built data files and posting a single SYSVALUE setting are also written out by hand, while the report and payables tests keep their own copies of similar code. The system tests should use the same shared test helpers, so each test reads as its scenario and behaves the same way.

Today SystemTests opens each screen the same long way: Dim f As New Something, f.Show(), and usually a MsgBoxes.Watch() before it. Login, AboutShowsTheProgramAndTheDataFile and LogoCannotBeSavedByAViewOnlyUser never start the watch at all. StartUp works out the build folder from the assembly CodeBase to copy NEWSET, BLANK and SAMPLE into Application.StartupPath. TestData.NewDataFile does the same CodeBase lookup for NEWSET. TipsWindowCanBeSwitchedOff calls PutBoolean and then Post on SYSVALUE by hand.

The shared code is moving into the TestData module: Built, ToProgramFolder, StoreLogo, Shown, AddRow and SetCols. ReportTests and PayablesTests are dropping their private Shown, Add and SetCols in favour of them. SystemTests should use the same helpers. Otherwise it stays the one class with its own way of showing a form and posting a row. Every form test becomes Dim f = Shown(New X). Because Shown calls MsgBoxes.Watch() first and then Application.DoEvents() after Show, I can delete the separate Watch calls. The tests that never watched now do, which is what I want: any message box or dialog they raise gets caught instead of blocking the run. The extra DoEvents lets Load and Shown handlers finish before the test types into the controls. That matches how the other classes already drive their forms.

StartUp keeps its job: copy the shipped files to the program folder, close the tables, show SelVdb. But it calls ToProgramFolder for each file instead of building paths itself. The doc comment no longer needs to explain the runner folder, because ToProgramFolder's own summary says that.

The four start-up tests differ in only two things: which check box is ticked, and, for Existing and New, what to type into the dialog SelVdb opens. So I'm adding a private StartWith that takes a Func(Of SelVdb, CheckBox) for the choice and an optional Action(Of Form) for the dialog. It sets MsgBoxes.OnDialog to that action, runs StartUp, ticks the box, presses btnNext, and asserts DialogResult.OK and OpenAllDbf. The tests then keep only what is specific to them: the OTHER.VDB5 name, the ACME path from LastPath, the ADMINSYS row in the password table, the sample file existing. I pass the choice as a selector rather than the box itself because the form only exists inside StartWith. For ChkCurr and ChkSample, drive is Nothing, so OnDialog is cleared explicitly rather than left over from an earlier test. One thing to check: these tests used to call MsgBoxes.Watch() before setting OnDialog, and StartWith only sets OnDialog. I need to confirm that the watching is still active for SelVdb, either left on from an earlier Watch or not needed there. If not, StartWith should call Watch before it sets the handler.

In TipsWindowCanBeSwitchedOff, SetCols(SysVar.TSysValueTable, {"OpenHelp", True}) replaces the manual put and post. SetCols takes a plain Object array, not a ParamArray, so the array literal has to be written out. The Boolean value picks PutBoolean and SetCols posts, so the row ends up the same as before. The later Watch and OnDialog setup there stays as it is.

The test bodies' assertions don't change, so the suite itself is the check. Every start-up case should still end with OK and open tables. The data-path and backup tests should still find their messages through MsgBoxes.AllText. The formerly unwatched tests should run without a stray window stalling them.